Formatting a negative base value with an exponent in ValueHelpers gives a malformed string: the minus sign appears twice, once inside the digits and once as the prefix. Negative numbers should print with a single leading minus, like positive ones but signed, so the displayed amounts are readable and correct.

In both places in ValueHelpers where a base value and exponent become a plain decimal string, the code builds significantDigits from baseValue.ToString("G", CultureInfo.InvariantCulture) by dropping the dot and trimming trailing zeros. It then works out the sign separately, as "-" when baseValue is below zero, and puts it in front. For a negative base, the "G" string already starts with '-', so the digit string carries its own minus and the sign gets added a second time. The digits also no longer hold only digits.

The sign is already handled on its own, so I'll make significantDigits purely unsigned by formatting Math.Abs(baseValue) in both methods. Stripping a leading '-' from the string would also work, but taking the absolute value states the intent more directly. A positive base gives the same result as before. Tests should cover a negative base in each method and check for exactly one leading minus, and a positive case should confirm nothing else changes.